The Add overloads of PathsList return nothing. Because of that, several paths cannot be built in a single expression, and a list cannot be passed straight into a call. Callers want to write new PathsList().Add(a).Add(b) and get the same list back. The existing calls should keep working as they do now.

PathsList has three Add overloads, and all of them return void. Add(Step) wraps the step in a new Path. Add(Path) is declared new over List.Add so that a path is not read as the steps of a new path. Add(params ILexem[]) builds a Path from the steps. Since none of them returns the list, a caller has to declare a local and then add paths to it one statement at a time. Criteria is gaining Add overloads that return the Criteria, so this list should behave the same way.

I'm changing all three to return PathsList. Add(Step) simply returns the result of Add(Path), and the other two return this. Statement calls ignore the return value, so they still compile. Collection initializers also allow Add to return a value, so they are fine too. A test should pin down that the chained call returns the same instance and that the paths are kept in the order they were added.